When the game launches on a new day, the daily reset can run before the scene has loaded its statistics. The reset then clears nothing, and yesterday's mission progress carries over. The start-of-day reset needs to act on loaded data so each day begins clean.

CountDownToEndDay starts its loop at once. It computes seconds since midnight and, probably on its first pass, calls ResetDay. ResetDay acts only when IsChangeDay reports that the saved day differs from today. That happens at start and on the first tick after midnight. The trouble is ordering. The coroutine's first iteration can run before the scene's Start has loaded the statistics that ResetDay clears. The reset then works on empty or default data, and the loaded values overwrite it afterwards. I want one frame of delay before the loop begins. A yield return null gets that cheaply and leaves the midnight timing logic alone.

I'm choosing this over moving the reset into each scene's Start, which would spread the timing concern across several places. I'm also updating the ResetDay comment, because it only talked about the 23:59:59 case and should say when the check really passes. A test should check that the stale day's statistics are cleared after a launch on a new day. Separately, the leaderboard adapter's early-return guard in GetLeaderBoardFromServer is going away. That depends on other init-order changes, which I still need to check.